The UI page classes no longer build against the current page base classes. Their lifecycle hooks (CreateChild, Init, OnShow, OnHide) are declared with a different access level than the base expects. Some methods are also marked as overrides when nothing above them declares them. The pet main page and its sibling pages need to compile again, with the same runtime behaviour.

In UipPetMain, CreateChild, Init, OnShow and OnHide are all public override. The base page class probably declares these hooks as protected now, and C# rejects an override that changes access. OnCallBackJumpAction is also marked override, but the base class probably has no such member, so it has nothing to override. The same pattern appears across the other pages: UipRankTips, UipStory, UipGameCountDown and the sign-in dialog. Their lifecycle hooks need protected override, and their page-specific methods or interface callbacks need to stop claiming to override. I will make the four hooks protected override. I will make OnCallBackJumpAction public virtual, not drop it to a plain method. It probably has to stay public because something outside the page calls it as a callback, and virtual keeps it overridable for any subclass.

The method bodies stay as they are. The ornament swing in OnShow and the alternating bounce in OnCallBackJumpAction must not change. I still need to check that no outside code calls OnShow or CreateChild directly, because protected would break those calls. The real check is that the whole project compiles. After that, opening the pet page should still start the swing and the jump animations.